When a property batch touches this block, every entry in the batch goes through its LoadProperty, including entries owned by other blocks. The block should load only the properties it owns, so that other blocks' values cannot be applied to its controls or state.

Right now the handler checks whether any entry in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to Uid. If one does, it loops over the entire collection and calls LoadProperty on each entry, so entries belonging to other blocks in a mixed batch reach this block too. The comment even describes this as intended, but it is not what I want. I will narrow each loop to entries whose OwnerUid matches Uid and rewrite the comment to match. I am keeping the outer Any check. It still skips blocks with no matching entries, and it keeps the existing structure with little churn. The unsubscribe from _uiCheckBox.ViewModel.PropertyChanged stays where it is, so loads still are not echoed back to the host.

Whether LoadProperty already ignores foreign entries by its own name or id matching still needs a look. If it does not, this change is the real fix. A test should send a batch mixing entries owned by this block and by another block. It should check that only this block's entries are loaded, for both new and updated properties, and that a batch with no owned entries loads nothing.